The bingo dice movement code uses two local variables with meaningless names, `mmm` and `fmm`, so the movement math is hard to follow. They should be renamed to say what they hold: one is a scaled x/y distance and the other is the z/x slope. The renaming fits a wider cleanup of cryptic local names across the game scripts. Dice behaviour must stay exactly the same.

In the dice movement code, `mmm` is the x/y distance between the target `v` and the current position `vv`, divided by 100. When it is positive it scales `fl_x_add` and `fl_z_add`. `fmm` defaults to 2.0 and becomes (v.z − vv.z)/(v.x − vv.x) when x differs. It then multiplies `fl_z_add`, so the step runs along a straight line in x/z. The comments already describe both roles, but the names don't, so I am renaming them to `fl_dist` and `fl_tangent`. The `fl_` prefix matches the existing `fl_x_add`/`fl_z_add` convention, and the same cleanup is renaming locals in the bell and bingo table scripts.

This is a pure rename inside one method. The conditions stay the same: `> 0`, `!= 0`, the sign flip when `v.x < vv.x`, and the forced z direction. Both names are local, so nothing else refers to them. I only need to check that every use is updated and that the new names don't clash with any other local or field in that method. A check should confirm that the dice still follow the same paths, including the zero-x case where x stays put and z keeps the factor 2.